In the mailing code, the list that tracks which addresses already have a queued message is named `toList`. That name suggests a list of To recipients, not a record used to skip duplicates. Readers can misread the duplicate-suppression logic. The wanted outcome is a name that says what the list holds, with no change in behaviour.

The method gathers recipients from `MailingList.GetReceipients()`. It keeps a `List<String>` of upper-cased addresses and checks it before building each `MailMessage`, so an address already present is skipped. After `message.Save()` the upper-cased address goes into the list. The list is never used as actual recipients, yet it is called `toList`, which looks like a set of To addresses. Renaming it `queuedAddresses` matches the comment beside it, which says the first recipient sharing an address gets the message. It also makes plain that entries are added only after a successful save.

I keep the `List` type and its linear `Contains` check and change only the identifier. Moving to a case-insensitive set would shift semantics and is not what this cleanup is for. The similar seen-set in the menu code and the address-split variables elsewhere get the same kind of rename. The upper-casing on both the check and the add stays as it is. A test that pins down that two recipients with differently cased identical addresses produce a single queued message is enough to confirm nothing moved.